The client's main form does not build cleanly alongside the reworked pieces of the client, such as the main form's observer and window set-up and the translation grid handling. It still imports many namespaces it no longer needs. One helper name it calls during the unsaved-changes prompt on close no longer resolves to a single type. Opening a PostgreSQL database or a file should record the entry in the recently-used list the same way the updated list expects. The wanted outcome is a main form that compiles without ambiguity and behaves as before when opening sessions and closing with unsaved changes.

The main form carries a long block of using directives left over from the time it reached into the UI forms, dialogs, dock documents, menus, toolbars, window factory, user settings, text drawing and FDS data source namespaces. With the form split into partial parts, and with the translation window and the DB administration dialog now defined in the client's own namespace, those imports no longer serve this file. Worse, they can pull in same-named types that clash with the client's own. I will drop the ones this file no longer needs. I still need to check that each remaining call site resolves after the removal, since I can't rule out a type coming from one of them.

When the form asks about unsaved changes on close, it calls ExDSIF.IsDataSourceLicensed twice: once to decide whether to offer only a yes/no "discard?" prompt, and once, together with CanSave, to decide whether to offer yes/no/cancel. The bare name ExDSIF is probably now visible from more than one namespace, so the compiler can't pick one. Rather than hunting down and removing the other import, I will qualify both calls as LicenseCheck.ExDSIF. Inside Telvinia.TE.Client that resolves to the type already imported through Telvinia.TE.LicenseCheck. This keeps the decision logic exactly as it is and only pins down which type is meant. Both call sites must change together, or the one left bare would still not resolve.

The recently-used list is fed in two places. One is after a PostgreSQL database opens, with the "name on server (PostgreSQL)" label. The other is after a file opens, with the plain filename. The list's Add now takes a boolean second argument. I will pass true in both places so that a freshly opened session is recorded the same way on either path. What exactly the flag does needs a look at the list type. It probably controls whether the entry is promoted or written out at once. I will keep the entry text unchanged so existing list entries still match.

Other files need checking too. Anything else in the client that calls the list's Add, or uses ExDSIF unqualified, may need the same treatment. A test should confirm that opening a file and opening a PostgreSQL database each leave the expected entry in the recently-used list. Closing with unsaved changes should still give the yes/no prompt for an unlicensed data source. It should still give the yes/no/cancel prompt for a licensed one that can save.